The routine that drops devices that stopped replying wraps its list update in an explicit dispatch to the application dispatcher, though it already runs on the UI thread that owns the device list. That indirection is misleading and needlessly depends on the application object. Update the list directly, and document the threading assumption.

CheckButtons looks for the first device in FoundDevices that has not answered for over 2000 ms. It then goes through Application.Current.Dispatcher.Invoke to remove that device and raise ShowNotFound. The checker is probably driven from the UI thread. If so, Invoke just runs the delegate inline. The wrapper then adds nothing except a dependency on Application.Current, which could be null while the app shuts down. It also gives a false hint to readers that the method may run on a worker thread. I still need to confirm what schedules CheckButtons before I rely on this.

So I remove the device and raise the notification directly, and I note in the summary that the method runs on the UI thread, which owns the list. Keeping the dispatch with a CheckAccess guard would hide the real contract. Behaviour stays the same: only the first stale device goes per call. A test should show that a stale device is removed and that ShowNotFound is raised, with no application dispatcher involved.